The battle camera's height moves in visible one-unit jumps while it follows its target, where it should ease smoothly. The vertical motion should glide toward the wanted height like the yaw already does, so the camera stops looking jittery when the target climbs or drops.

In CameraBattle, currentRotationAngle is smoothed with Mathf.LerpAngle and kept as a float. currentHeight is also lerped toward wantedHeight with heightDamping, but the result is cast to int. That cast truncates the smoothed value to whole units every frame. The camera therefore steps instead of gliding. It can also stall short of wantedHeight: when the lerp step adds less than one unit, truncation throws the progress away. Truncation goes toward zero, so this happens when the height moves away from zero, whatever the size of the target value.

The fix is to drop the cast and keep the plain float result, matching how the yaw is handled. Rounding instead would still step, so it is not enough. The comment above that line describes the truncation and has to be rewritten to describe gliding. I still need to check that currentHeight is declared as a float; if it is an int, the assignment won't compile. A test should check two things. With a small damping, currentHeight should reach non-integer values between frames. Over successive updates it should converge toward wantedHeight instead of freezing at a whole number.